The enter and exit handlers in BuffTower are harder to read than they should be. There is a redundant bool cast, a vague out variable named num, and a temporary variable used only once. Tidy them up without changing how buffs are applied, tracked or removed.

Enter checks in_range_buff through an explicit (bool) cast. The exit handler already tests the same field with a plain truthiness check, so the cast is probably just noise, assuming the field's type converts implicitly to bool the way the other handler relies on. The out parameter from ApplyBuff is called num, yet it is a buff id. That id is what gets stored in buff_ids or passed straight to in_range_buff.Remove when the enemy went inactive during application. Renaming it to id makes its purpose obvious and matches the local name the exit path uses.

In the exit path, the id is read into a local only to be passed to Remove on the next line. Inlining buff_ids[enemy] keeps the same order: remove the buff first, then drop the dictionary entry. The ContainsKey guard still protects the lookup, so enemies that were never recorded are still ignored. None of this should change behaviour. Existing tests for buff application, early deactivation and exit should pass unchanged.